Several local variable names in the rank layer (and in related scene code) misdescribe what they hold. One is a misspelled "flag" that actually holds a string index. Another reads as a boolean question but holds a number of seconds. This makes the avatar-loading and daily-share-reward logic harder to read and review. The names should say what the values are, and behaviour must not change.

In getTexture2d, `falg` stores the result of `url.IndexOf("TYPE")`. The code only checks whether it is at least zero, and if so it strips the first four characters and loads a local head sprite. The name is a misspelled flag, yet the value is an int position. I'll rename it to `typeIndex`, which says what it really is. In the share-reward logic, `isOverTimeInterval` is declared twice in separate branches. Both times it is the current time from getLocalTime() minus the stored "shareTime" pref, then compared with `> 86400`. The "is" prefix suggests a bool, but it is an elapsed duration, so `elapsedSeconds` fits. I'm leaving it as two separate locals instead of pulling the subtraction into a shared helper, because this is meant to be a pure rename with no change in structure.

The edge cases stay as they are. These include the strict greater-than against 86400 and the `>= 0` index check, which also accepts a "TYPE" that is not at the start even though four characters are always removed. The same tidy-up runs through the logo scene. There, an agreement boolean gets a clearer name, and a stray accumulator `x` folds into the already-declared `jamNumber`. Callers need nothing else, since all of these are locals. The existing behaviour is what a test should pin down: the share reward fires only once more than 86400 seconds have passed, and "TYPE"-prefixed URLs still resolve to the UI/userhead sprite path.